Properties created on a container do not reliably survive a save and reload. Adding a second property under an existing set such as "Window" fails or loses the first one. Creating a nested set under an existing parent throws "Property already exists." Adding a property does not mark the container dirty. Dotted paths should extend existing sets, and any new property should count as a change, so that containers using the "if dirty" save strategies get written.

In the property set, CreateProperty with a dotted path always calls CreatePropertySet for the first segment. CreatePropertySet throws as soon as that name is already in _propertySets, even when more path segments remain. So "Window.Width" followed by "Window.Title" breaks, and so does "Recent" followed by "Recent.Files". Adding a leaf property registers the change listener but never sets IsDirty on the PropertyContainer. Only later value changes set it, so a fresh property alone does not trigger the dirty-based save strategies.

My fix for CreateProperty is to reuse the set from _propertySets if it exists. In CreatePropertySet I use TryGetValue: if the name exists and nothing remains of the path, it is still a duplicate and I throw. Otherwise I recurse into the existing set with the remainder. After a leaf property is added, I set IsDirty. The event subscription casts to INotifyPropertyChanged, probably because IProperty no longer exposes the event directly; that still needs a look. A test should create several properties under one set and a nested set, save, reload, and check the values, the property count and a clean IsDirty.